Several test classes each carry their own copy of the same small helpers. SaveMeTests has its own `Die` and `Text`, StoreTests has `Term`, AppTests has `Term`, and ShopTests has `T`. Each one looks up a localized string, kills the rider, or presses a key and steps the engine. The copies have already drifted. StoreTests' `Term` adds the "TEXTOS/" prefix itself while the others take a full key, and StoreTests kills the rider through `GameAttribute.gameAttribute.life` directly. Please make these actions shared, so that every test reads the same and a fix to one of them reaches all the tests.

SaveMeTests defines two private static helpers. `Die()` sets `Run.life = 0` and then calls `Engine.Step()` so the game notices the death. `Text(term)` returns `Missions.instance.GetLanguageSource().GetTermTranslation(term)`. The other test classes copy the same ideas with small differences. AppTests has `Term(key)`, which is the same as `Text`. ShopTests has `T(term)`, also the same. StoreTests has `Term(key)`, which puts "TEXTOS/" in front of the key before translating. StoreTests also kills the rider inline with `GameAttribute.gameAttribute.life = 0; Engine.Step();`. AppTests presses Escape as `Engine.PressKey(KeyCode.Escape); Engine.Step();` twice.

Nothing is broken today. The problem is the duplication. The StoreTests variant with the prefix is a trap: someone copying a call like `Term("TEXTO_37")` into another class gets a wrong key that fails quietly. The tests already share a `Play` helper, used through `Play.Press`, so that is the natural place for these as well. I will add `Play.Die()`, `Play.Text(term)` and `Play.Key(keyCode)`. It is more of the same kind of thing, and it avoids each class growing its own copies again.

`Play.Text` takes the full term key, including the category. Most call sites already pass the full key, and some use other categories such as "NOTIFICACIONES/", "CARS/" and "SKINS/". The StoreTests calls need "TEXTOS/" written out, so `Term("TEXTO_37")` becomes `Play.Text("TEXTOS/TEXTO_37")`, and the same goes for TEXTO_40 and TEXTO_35. I must be careful with those, because a missing prefix would translate the wrong term.

`Play.Die()` should do exactly what SaveMeTests' `Die` does: set life to zero, then step once. SaveMeTests reaches life through a `Run` accessor, and StoreTests writes `GameAttribute.gameAttribute.life`. `Run` is probably a shorthand for that same object, but I should check before folding StoreTests into `Play.Die()`. The single step matters. Every caller asserts the save-me state right after dying, or presses a save-me button, or runs the countdown with `Engine.RunSeconds(Game.saveMeTime + 0.1f)`. If `Die` stepped more or less than once, those timings would shift. `Play.Key` likewise needs to be exactly one `PressKey` followed by one `Step`, so that the pause panel and the quit dialog show up where AppTests expects them.

Once the helpers move, the private copies go away: `Die` and `Text` in SaveMeTests, `Term` in StoreTests and AppTests, and `T` in ShopTests. AppTests also loses its `using System.Reflection;` line, which is no longer needed there. I should search the rest of the test project for other copies of this pattern and move those onto `Play` as well, to finish the job.

No test logic changes, so the existing assertions are the check. Every test in these four classes should pass as it does now. The points I most want to see hold are these: StoreTests' failure dialogs still match TEXTO_37, TEXTO_40 and TEXTO_35; SaveMeTests still counts the same deaths and save-mes around each `Play.Die()`; and AppTests' Escape still opens the pause panel with TEXTO_48 as the dialog title.